The recommendation email feature sends mail through an SMTP server, sender account and password that are written into the class itself. Changing mail provider or rotating the password therefore means rebuilding and redeploying. The server also can only be used on its default port. These settings should be read from the system parameters that already hold other configuration, so each installation can set its own. It should also be possible to give a port along with the server, such as "host:port".

Right now ClassRecommend keeps strSmtpServer, strFrom and strFromPass as fixed field values. The send routine builds an SmtpClient from the server string alone, so the client always uses the library's default port. The credentials come straight from those fields. The constructor already receives a ClassSystemParameter, but it only copies ServerAddress and UserInfoString and then throws the object away. I keep a reference to it so the mail settings can be looked up from its ParameterListDS when a message is sent.

I read the values inside the send method rather than in the constructor. That way they reflect whatever the parameter list holds at that moment, which probably matters if the list loads after the object is built. A small private GetSystemParameter helper selects a row by 参数名称 and returns 参数值, or an empty string when the table or the row is missing. The names are RecommendMailServer, RecommendMailFrom and RecommendMailPassword. For the port, I split the server string on ':'. I use the first part as the host and parse the second as the port, falling back to 25 when there is none.

There are edge cases. If the server parameter is missing, the host becomes empty and SmtpClient or Send fails inside the existing try block. The exception text is then appended to errorMessage, so nothing crashes. The same happens when the port is not numeric, because int.Parse throws inside the try. Someone should check that the parameter rows actually exist in each deployment. A test should cover four cases: host only, where the port is 25; "host:port" with that port used; an empty parameter table, which returns an empty string; and credentials taken from the parameters.